The comments in the FrmPurchaseRTCS partial-class files still point to the other pieces by old numbers and suffixes such as "piece 5", ".6", "Designer.cs", "-Code.cs" and "FrmPurchaseRT.10.cs". Those names no longer match the files, which now carry descriptive names like .Records, .Toolbar, .Save and .Post. A reader following a comment cannot find what it refers to. Every such cross-reference should name the piece as it is actually called now, so the notes can be followed again.

The pieces of FrmPurchaseRTCS and FrmPurchaseRT now have descriptive file names, but the comments still use the old numbering. In this file, the StopEvent summary sends the reader to "piece 5's RestoreRecord". Two other comments, one over the load and add/edit steps and one over the save steps, refer to "the Designer.cs and -Code.cs pieces" and to "the -Code.cs piece". Nothing in the code changes. The comments are simply stale, and they send anyone following them to the wrong file. RestoreRecord lives in .Records, the load steps are in FormLoad.cs, and the save steps are in Save.cs, so those are the names I'll write.

I'll keep the existing style of short relative names, such as ".Records's" and "Save.cs piece", rather than spelling out full paths everywhere. That matches how the neighbouring comments in the sibling files are being rewritten: ".Toolbar's", ".Ledger's", "FrmPurchaseRTCS.Save.cs:733-736". Line numbers quoted in comments elsewhere, for example Save.cs:736 and Post.cs:809, are carried over as they stand. I should check that they still point at the right lines in the renamed files. The same sweep has to cover every sibling partial, the moved piece and the bill-steps file too, so that no "piece 11", ".5", ".7" or "-Code.cs" is left behind. No test applies because there is no behaviour to check. A build confirms nothing broke, and a search for the old tokens should come back empty.